The humidity decimal-place boxes (show places and set places) take a lock on the form while they pack and write the value, on both Return and on leaving the box. If anything in that block throws, the lock is never released. That can happen when the other box holds empty or non-numeric text, when a packed value overflows, or when the write itself fails. After that, anything else that waits on the same lock is probably stuck until the application restarts. I want the lock to be released on every path, whether the write succeeds or fails, so that one bad entry cannot freeze the form.

Each of the four places (the Return and Leave handlers for Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces) follows the same pattern. It checks the box's own value with the XOR condition, which in practice lets through values from 0 to 2. It then calls Monitor.Enter(this) and converts both text boxes to shorts. It shifts the set-places value into the high byte, calls SetValue with the result, updates lastvalue (except on the Leave path for set places), and then calls Monitor.Exit(this). The exit is only a plain statement at the end of the block, so any exception inside skips it.

There are several places an exception can come from. Only the box that triggered the event is range-checked. The other box is parsed with Convert.ToDouble without any check, so empty or malformed text throws there. An unchecked large value in the set-places box makes number_new << 8 too big for Convert.ToInt16, which overflows. SetValue may also throw. In all of these cases the thread still owns the monitor. Monitor is re-entrant, so the UI thread itself would not notice, but any other thread that locks this instance would probably block for good. I still need to confirm which other code takes that lock.

The fix is to put everything between Enter and Exit into a try block and move Exit into a finally. Monitor.Enter stays outside the try, so a failed Enter never leads to an Exit of a lock that was not taken. A lock(this) block would do the same thing. I keep the explicit Monitor calls anyway so each handler keeps its current shape and the change stays mechanical across the four sites. Checking the other box's text up front would avoid some of the exceptions, but not all of them, for example a failure inside SetValue. That check is worth doing on its own and does not replace releasing the lock properly.

Behaviour on success stays as it is. The same value is packed, SetValue is called with decplaces2, and lastvalue is updated where it was before. On failure the exception still propagates exactly as it does now. The only difference is that the monitor is released first. lastvalue is assigned after SetValue inside the try, so it is not updated when the write throws, which is the same as today. Other handlers in the project that use Enter/Exit without a finally probably need the same treatment, and I should search for them.

A test should force each path to throw. It can put non-numeric text in the other box, or a set-places value large enough to overflow the shift, while a valid value is entered in the current box. Then, from a different thread, it should check that Monitor.TryEnter on the form succeeds immediately. A normal valid entry should still produce the same packed value and the same lastvalue as before.